When the app reads a setting back from the board, whatever is watching that setting, such as the settings list, units or LED colour in the view, is not told. The screen keeps showing stale values. Every completed read should notify listeners so the displayed values match the board.

Today both read-queue loops dequeue a setting. If it is a BoardIntSetting or BoardFloatSetting, they call readint or readfloat at readset.Index and assign the result to Value. Nothing else happens, so a listener can't tell that a fresh value has arrived from hardware. I'll add a read hook on the setting, CallSettingRead, which the other setting code needs to provide. I'll call it once per dequeued setting, after the type-specific branch, in both loops. That way it fires after Value has been updated. I use a separate read notification instead of relying on the Value setter, because the setter also runs on user edits, and listeners probably need to tell an edit apart from a board read.

The float setting's Value apparently no longer has type float, probably to suit binding. So the write path needs an explicit cast before EncodeFloat. I still need to check whether that narrowing can change the bytes sent. A test should check three things. A queued read updates Value before the read notification fires. The notification fires exactly once per read, in both loops. A written float encodes to the same bytes as before.